In the Smartsuit Studio glove filter, the block that poses the hand bone from the smart glove uses opaque local names (val, val2, val3). This makes the hand-orientation correction hard to read and review. Rename these locals to say what they hold. The change is for readability only, and runtime behaviour must stay exactly the same.

The current block takes the left or right hand bone from the filtered actor's Actor, depending on smartGloves.Left. It applies the glove to that skeleton and runs collisions. It then computes the glove's down axis in local space, as the inverse of BoneBase.children[0].Rotation applied to Vector3.down. From that it builds a FromToRotation that turns the hand's world-space version of that axis onto world down, and premultiplies it into the hand's rotation. None of that is wrong. The trouble is that val, val2 and val3 hide what each value means. A reader has to reconstruct that the middle one is a local down vector and the last is a corrective rotation.

I'll rename them to hand, localDown and correction and leave the expressions, call order and multiplication order untouched. Any reordering, for example applying the correction before the collisions, would change the result, so I'm avoiding it. No other code references these locals. An existing glove-filter output comparison on a recorded glove stream should give identical hand rotations before and after.